The quotation business object (voucher type EX22) no longer builds against the current framework, approval-engine and ADO interop interfaces. Several calls use enum members, parameter modes and type comparisons that those interfaces do not accept, so the server assembly cannot be produced and quotations cannot be copied, modified, deleted or audited. The quotation object should compile and behave like the order object next to it. Copy permission should be checked as a copy operation, and audit and batch-audit paths should react to the approval results the engine actually reports.

Today the quotation object checks data authority in BeforeCopyVoucher with UFBizOperationTypeEnum.Operate. It asks the approval server whether the quotation can be modified or deleted through CanModify with an out message. It persists an audit only when EasAuditResult equals EasAuditResultEnum.Sucess, and it skips batch-audit arguments marked DupInnerAudit. It also fills audit info through QueryAuditInfo with an out argument and compares ADOCnn.State directly against ADODB.ObjectStateEnum values. None of these fit the signatures the rest of the server now compiles against, so the file fails to build.

The causes are separate mismatches rather than one design flaw. The ADO interop exposes Connection.State as an int, and C# does not compare an int with an enum implicitly. I cast adStateClosed and adStateOpen to int in every open and close check rather than casting State to the enum. This keeps the comparisons readable and matches what the order object does. CanModify and QueryAuditInfo take ref parameters in the interface. Switching to ref is harmless because msg is already set to string.Empty before each call, and arg is a method parameter that is always assigned.

For the enums I pick the members whose meaning matches what the surrounding comments describe. The approval engine reports a passing step as Pass, so the temp-table write and bSuccessed = true in the audit path should key on that. In BatchAudit the engine reports arguments that the quotation should not handle itself as NotInEAS, so that value takes the place of DupInnerAudit as the skip condition. The comment above that loop still names DupInnerAudit and probably deserves a wording fix. For the copy check I use UFBizOperationTypeEnum.CopyVoucher, the same value the order object now passes for EX23. That way copy permission is evaluated as copying rather than as a generic operation, and a user who may edit but not copy is refused consistently across voucher types.

I also bring in SystemOption as a using alias to SelsaRo.U8.EX.Framework.SystemInfo.SystemOption. The file probably refers to option types qualified as SystemOption.Something, and an alias resolves that name without importing the whole namespace. A blanket import could clash with other names already in scope, which is why I avoid it. I still need to confirm that nothing else in the file depends on a different SystemOption.

There are edge cases to keep in mind. The connection handling in BatchAudit and the single audit path must keep their shape: open only when closed, close in finally only when open, so the temp table lives only for the call. Changing the batch skip condition to NotInEAS alters which quotations get audited. I need to check that arguments the engine flags that way really are the ones that should be left alone. Other business objects that use the same enums and signatures probably need the same treatment, as the order object already gets.

A test should first establish that the assembly builds. Beyond that, it should cover several behaviours. Copying a quotation as a user without copy data authority should throw the CannotEdit error. Modifying or deleting a quotation the approval server refuses should surface its message or the DeleteErrForVerified error. An audit should persist and set bSuccessed only on Pass. Batch audit should skip NotInEAS entries. Finally, the ADO connection should be closed again after both audit paths, including when an exception is thrown.